Assigning a non-blank value string to a date/time checklist field currently reports a field value change twice: once when the date part is set and again when the time part is set. Loading a value should not raise spurious change notifications.

The setter checks whether the incoming string is non-blank. If it is, it calls DateTime.Parse twice and assigns DisplayValueDate and then DisplayValueTime. Both assignments probably raise the field value change event, so one logical load shows up as two changes. Parsing twice is also wasteful. I'll parse once into a local. Then I'll turn on FieldValueChangeEventIsDisabled for the two assignments and afterwards restore the flag to its earlier value instead of forcing it to false. That way a caller that had already disabled events keeps them disabled.

If parsing throws FormatException, that happens before the flag is touched, so the flag stays correct. The blank-string branch is left alone, and I still need to check whether it raises events too. A test should assign a parseable string and assert that the event fires zero times, and that the flag's earlier value survives.